The product detail page breaks on a bad link. If the `idd` value is not a number, the page throws an exception. If it names a product that doesn't exist, the page also throws an exception. In both cases the visitor should get the same friendly "请选择数据" alert and be sent back, with the page still loading successfully.

Right now `Page_Load` strips quotes from `idd` and calls `int.Parse`, so a value like "abc" or an empty string throws before anything renders. The bind method then builds the SQL from `nID` and reads `Tables[0].Rows[0]` without checking anything, so an id with no matching row throws an index error. Existing tests already expect the alert script when `idd` is missing entirely, so that path probably reaches the alert somewhere in code I still need to look at. I want a bad or unknown id to end up in that same alert.

I'll switch to `int.TryParse`, so an unparsable value sets `nID` to 0. I still need to check that an id of 0 doesn't match a real product. Before indexing, I'll check `dt.Rows.Count`. When there are no rows, I write the alert script and call `Response.End()`, so execution never reaches `Rows[0]`. The download and news pages are getting the same guard. Tests should request `product_show.aspx` with an id 1000 past the newest product and assert both the alert text and a success status.